IntegrityRuleListWindow, a ListWindow subclass, does not build against the current window base classes. Its Add, RefreshListView, Properties, Remove and RuleChanged handlers are declared as overrides of members the base probably no longer offers as overridable. The class also cannot be created with the argument lists callers pass to the base window. Sibling window classes across the project have the same problem. The window needs to compile and open as before, with its existing rule-list behaviour unchanged.

Each handler in IntegrityRuleListWindow is marked override. I expect the compiler reports no matching virtual member in ListWindow for Add, RefreshListView, Properties, Remove and RuleChanged, so the whole class fails to build. C# does not inherit constructors, and the class declares none. Any call that builds the window with arguments, in the usual VO style of owner plus extra values, therefore has nothing to bind to. I will add a constructor that takes params Vulcan.__Usual[] and passes it to base(args), and I will turn the handlers into virtual declarations. That way this class starts each method chain, and subclasses can still override. I prefer this to adding virtual stubs on ListWindow. That base is shared by many windows, and the other windows I am changing follow the same pattern, such as TenderSendtListWindow and SelectedLevelItemTreeWindow.

One point still needs a look. If ListWindow does declare a non-virtual member with one of these names, the new declaration hides it. A call through a ListWindow reference would then reach the base version, and menu or event dispatch by name must still find this class's method. The method bodies stay as they are. RuleChanged still only calls RefreshListView, and Properties still returns early when GetSelectedItem yields nothing. A test should check three things: the window can be constructed with arguments, the Add, Properties and Remove commands reach these implementations, and a rule change reloads the list.